When a player takes control back from the AI, the AI can keep pressing skills. Presses it had already scheduled still fire, and a held Q/W/E skill keeps repeating. Switching the AI off should stop all AI input immediately, so the human gets a clean handover.

Today SetAI_PLayerController(false) only clears isAIPlayer and calls playerController.setWaitting(). The skill loop works differently. While isUsingSkill is true, Q, W and E set isDelaySkill and call the skill method again to touch the skill once more. That loop only ends when checkSkillActive turns false or ResetIsUsingSkill runs on ANIMATOR_FAIL. So scheduled Invoke calls survive the switch, and the repeat can keep driving the button after a human has taken over. Gating every invoked method on isAIPlayer would also work, but it would touch many methods. The simpler fix is to end the AI's activity at the moment of the handover.

In the false branch, before setWaitting, I call CancelInvoke() and reset isDelaySkill and isUsingSkill to false. Switching the AI on stays as it is. CancelInvoke cancels every Invoke on this component, which I think is intended, but I still need to check that no Invoke here is meant to outlive the switch. AI_Player_1002 and AI_Player_1023 have the same method and the same loop, so they get the same treatment, and I'll update the loop-end comments too. A test should switch the AI off in the middle of a held skill and check that no further presses arrive and that both flags read false.